The batch inspection-result page's OnSave checks only the result code and the inspector. If the page has already refused an entered value, such as an impossible start date, and shown a validation message, OnSave still goes ahead and writes results. Nothing should be saved while any page control carries a refused value, the same as for a bad result or inspector.

Today OnSave reads the entered inspection and the collection of inspections. It checks the result code against each inspection's type and checks that the inspector is an inspector. It records a message and stops only for those two cases. A value the page rejected while it was being bound, like a start date of "2026-02-30 09:00" with its message set on ebInspStartedDate, is never consulted. I'll call ValidatePageControls at the top of OnSave and return the success result early when it fails. This mirrors how the existing checks end with nothing written and the page left open. Running it first is better than adding one more field-specific check, because it covers every control and not only the start date.

The test needs care. It must clear ValidationMessages between cases, or a message left over from an earlier case would make the new case pass for the wrong reason. Using a valid inspector, "INSP1", leaves the refused date as the only thing that should block the save. The test should then pin down three things: OnSave still reports success, the group is not closed, and no BLDGINSP row for keys 2 and 4 gains a result.